A shift's expected drawer amount is wrong when something tagged to the shift has been cancelled. Today, a cash collection that is posted and then cancelled still counts toward the expected cash. So does a cash journal voucher that is cancelled. The closing comparison between counted and expected cash then shows a false shortage or surplus. The expected figure should reflect only live activity: the opening amount plus the net cash movements of non-cancelled entries and vouchers tagged to the shift. This matters because closing a shift records that figure, and the cashier is judged against it.

ShiftExpected finds the shift with First, so an unknown id throws InvalidOperationException. It then sums the cash-account lines of every JournalVoucher whose CashShift matches, as TryDebit minus TryCredit. It adds the opening amount. Last, it adds the cash-account movements of every Entry tagged to the shift, as Debit minus Credit. Neither filter checks Cancelled. A collection of 300 into the cash account that is later cancelled still adds 300 to the expected drawer. A cancelled rent voucher crediting cash still takes money out. CloseShift then stores that inflated or deflated number.

The smallest correct fix is to add a !Cancelled condition to both the voucher filter and the entry filter. I want the exclusion at the point where documents are selected, not at the line or movement level, because cancellation is a property of the whole document. I keep the per-account filter on the lines and movements as it is, so that other accounts in the same voucher are still ignored. The comment should say "live" journals and entries so the rule is explicit. The same cancelled-means-gone idea shows up elsewhere in related work, for example in AdvanceRemaining refusing a cancelled source. This change stays consistent with that.

For the test, I use the shift that already holds sales and an expense with an expected value of 450. I post a cash collection tagged to the shift and cancel it. I post a cash journal, tag it to the shift, and cancel it. Then I assert that ShiftExpected still returns 450 and that closing with 440 leaves a difference of -10. The test should cover both the entry path and the journal path, since each filter is independent.